In UpdateFirstAndLastOccupiedRows the local list is named with a misspelling, "occupiedIndicies". The same kind of sloppy name turns up in other files too. Fix the spelling so the code reads cleanly and searches for "indices" find it, without changing behaviour.

UpdateFirstAndLastOccupiedRows collects the keys from every layer dictionary in m_grids into one list. If the list is not empty it sorts it. The first occupied row is then the smallest key divided by colCount, and the last occupied row is the largest key divided by colCount. Otherwise both fields are set to -1. The list's name, occupiedIndicies, is misspelled. I am renaming it to occupiedIndices at its declaration and at every use: AddRange, the Count check, Sort, and the two indexers. Nothing else changes, so the sort, the division and the -1 fallback behave exactly as before.

This is a local variable, so nothing outside the method refers to it and no other call site needs to change. I'm doing the same kind of cleanup in the other files, such as temp_col becoming startCol and aaaimLineCircle becoming aimLineCircle. A compile is enough to catch any use I miss. No new test is needed, but the existing behaviour of this method is still worth checking: one key per row, an empty grid giving -1, and keys spread across several layers.